Moving between scenes that play the same music restarts the track. Each scene builds its own sound objects, so two scenes that both name "menu music" hand the music player two different clips, and it treats the second as a new track. In the real engine a named sound is one asset shared by every scene that uses it. The scene setup should behave that way too. Going from one menu scene to another should leave the music playing untouched, and only a scene with a differently named track should change it.

Right now every scene builder makes a brand-new AudioClip whenever it needs a sound. The Music helper sets newMusic to a new AudioClip named after the track. The game control, main menu and level-selection buttons each build their own "click" clip, and LevelSelection gets fresh "swisch" and "crush" clips. So two scenes that both ask for "menu music" end up holding two separate objects that only happen to share a name.

That is the likely cause of the music restarting. The music manager probably decides whether to switch tracks by comparing the incoming clip with the one the surviving MusicPlayerSingleton is already playing, and probably compares by reference. A fresh object never matches, so the switch always fires. In the engine being modelled, a clip is a project asset, and every scene that points at "menu music" points at the same instance. The scene builders should reproduce that identity rather than the music code learning to compare names.

I'll keep a static name-to-clip dictionary in Scenes, with an accessor that creates a clip the first time a name is asked for and returns the cached one after that. Then I'll route every sound in the scene builders through it: the music track, the three "click" uses, and the two level-selection effects. I could special-case only the music, but the clicks and effects are assets in exactly the same sense. Leaving them as fresh objects would keep the same mismatch waiting for any code that compares clips. The accessor needs to be public so tests can fetch the same asset by name. The cave textures are still built fresh each time. That is outside this problem, and I'll leave them alone for now.

There is one edge to keep in mind. The cache is static, so it outlives scene loads and carries over from one test to the next in the same process. That matches asset semantics, because assets don't reset between levels. It does mean any code that mutates a clip's fields would leak that change, so that needs a look if anything writes to clips. Names are matched exactly, so "menu music" and "cave music" stay distinct, which is what should trigger a real change of track. The file probably already imports System.Collections.Generic for its List usage, but I'll confirm it covers Dictionary.

The test should load one scene with "menu music", then a second scene with the same name. It should check that the same player instance survives and that only one clip has been played. Then it should load a scene with "cave music" and assert that the player's clip name changes and the played count becomes two. The mute toggle through ControlBasics.musicOnOff is worth checking in the same run, so the surviving player is known to still follow the setting.